In the S6 screen tests, the timer each test starts to answer message boxes keeps running after the test ends. A leftover timer can then press buttons on a message box that belongs to a later test, so tests interfere with each other and fail for reasons that have nothing to do with them. Each test's answering must stop when that test finishes.

Right now Responde is static. Each call creates a Windows Forms Timer with a 50 ms interval, and its Tick handler looks through Application.OpenForms for a form whose type name contains "MessageBox", then answers it from a queue of DialogResults. Nothing keeps a reference to that timer or disposes it. If a test ends before its queue runs out, or the timer just goes on ticking, it outlives the test. Since OpenForms is shared, the leftover timer can answer a message box raised by the next test. That would explain order-dependent failures.

xUnit creates a new instance of the class for each test and disposes it afterwards when it implements IDisposable. So I make S6Tests implement IDisposable, change Responde from static to an instance method, add every timer to a per-instance list, and dispose them all in Dispose. Stopping the timer inside its own Tick handler once the queue is empty would not help with a test that fails or returns early. The static helper also needs a look at any static callers. A useful check is two tests in a row where the first leaves answers unused, and the second must see only its own answers.